Several BrileDex screens show wrong or incomplete data. The payment-condition popup totals every order ever stored instead of only the chosen period and entry/exit type. Typing in its search replaces the grouped totals with loose orders. A customer's document list hides documents that are not marked as charged. The stock detail and chart should merge repeated sales of the same product into one line. I want these screens fixed, and the shared test fixture needs data that can tell the right behaviour from the wrong one: an uncharged document and a repeated product sale.

The fixture's `Documento` helper always builds documents with `Cobrado = true`. Because of that, a test cannot tell whether the customer document list drops uncharged documents, and that list is losing its `x.Cobrado == true` filter. The item seed has only one "Arroz 5kg" exit line, in order 500, so nothing checks that the stock detail and stock chart add up repeated product lines. With a single line, a correct sum and a plain pass-through look the same.

I add an optional `cobrado` parameter to `Documento` that defaults to true, so every existing call keeps its current meaning. Only NF-1 passes false. That is less intrusive than giving every call an extra argument or adding a second helper. I also add an item for order 504: 2 units of "Arroz 5kg" at 25,50, total 51, with the same last argument (2) as the order-500 lines. Together the Arroz exit lines come to 12 units and R$ 306,00, which the updated chart and detail assertions expect. I still need to check that an order with ID 504 exists in the order seed with a date inside the tested period, or the item will not join to anything. NF-1 is Mercado Sol's first document. It is overdue and has an open balance, so it may also count in other summaries; any test that counts or sums documents needs a look in case it assumed every document was charged.

The tests should pin down a few things. The customer document list still shows NF-1 even though it is not charged. The condition popup shows only in-period totals for the current entry/exit type. Searching for "sol" gives one grouped row. Clearing the search brings back the same two grouped totals. The Arroz entry in the stock detail and chart combines both orders.